ThemedImage instances created through the short constructors, with only a mask resource id or with the id plus an inversion flag, render at a size of 1 by 1 instead of their natural size. Those constructors should request the default or natural size, as callers expect from a GTK image, so the icons become visible at their proper dimensions.

Both short constructors of ThemedImage forward to the full constructor with 1 for width and 1 for height. The class summary even states that they pass 1, not -1, as if that were deliberate. In GTK, -1 is the usual sentinel meaning "unset, use the natural size". A literal 1 asks for a one-pixel image, so any caller that omits the size gets an icon that is effectively invisible. The fix is to pass -1, -1 from both constructors and to update the summary so it matches. I am not changing the full constructor or adding a default-parameter overload, because the public signatures should stay as they are.

I still need to check how ThemedImageBase, or the icon provider, treats -1. If it scales straight to the width and height without handling negatives, this would break differently, so that path needs a look. A test should pin down that an image built with only a mask id ends up with the provider's natural dimensions and not 1×1.